The CU 2025 validator still depends on the project's own utility namespace just to test whether strings are blank. We want that dependency gone, using only framework calls. The annulment/substitution rule must behave and report its message exactly as it does now.

Today the rule on Certificazioni checks, when Annullamento or Sostituzione is set, that every certificate has a non-blank IdentificativoInvio and ProgressivoCertificazione and a non-null TipoOperazione. The blank checks call an IsNullOrWhiteSpace extension method from TormeRa.Utilities. That is the only reason for the using directive, and other files are dropping similar utility imports as well. I will replace the extension calls with string.IsNullOrWhiteSpace and then remove the using directive.

I am assuming the extension is a thin wrapper over string.IsNullOrWhiteSpace, and I should confirm this before swapping it. If it also trimmed special characters or treated other values as empty, the rule would change. The When condition, the TipoOperazione null check and the WithMessage text stay the same. A test should confirm that the rule fails for a null, empty or whitespace-only IdentificativoInvio or ProgressivoCertificazione under Annullamento or Sostituzione. It should also confirm that the rule passes when neither flag is set.